The outline extractor for PDF reports, and the report navigator interface, sit in namespaces with meaningless names (bh, kz). Give them descriptive namespaces that match the reporter's layout. Anyone reading or navigating the code then sees where they belong. Behaviour must stay exactly the same.

In ReportGeneration, the text-report path and the Word/PDF path both build an outline extractor as bh.OutlineExtractor. The first passes TextReportImpl.DisplayContent and generator.DocumentMap. The second passes the rewound Apose PDF stream and generator.DocumentContext.Map. Both then add ExtractOutlines() to their Outlines collection. The bh name says nothing about the class's purpose, which is reading headings of a saved PDF report from the document map. I'm moving it to MeldaZa.CoreAssets.GUI.Reporter.Core.Rendering.Paged.WordPdf and kz.IReportNavigator to MeldaZa.CoreAssets.GUI.Reporter.Core.Application.

In this file I write the fully qualified name rather than adding a using directive. The file probably pulls in several namespaces already, and OutlineExtractor is generic enough to risk ambiguity. Other files need their `using bh;` and `using kz;` switched, and any explicit kz. qualifications updated, such as the ReporterMainViewModelCore constructor. Nothing about arguments or call order changes. The build is the main check, plus confirming that both paths still produce the same outlines.